The tile-collision loops across our game objects each name their "keep looping until no more corrections" flag differently (Loop, NeedToCheckForFloor, CollisionFound, ContinueChecking). Several of these names say the opposite of what the flag means, which makes the shared loop hard to read and maintain. The same flag should read the same, with one accurate name everywhere.

In this file the collision loop sets a flag named Loop to false, spins while !Loop, sets it to true before scanning Core.TilesToCheck, and clears it again when a solid or one-way-top tile pushes Location. So true actually means "no correction happened, we can stop". That is the opposite of what "Loop" suggests. The sibling classes have the same inversion under other names: CollisionFound is true when nothing collided, and ContinueChecking is true when we should stop. I am renaming the flag to Done, which matches its real meaning in every branch.

I could have inverted the flag so that the old names would read correctly. That would mean touching every condition, including the `&& Loop != false` guard in the for loop, and it risks a logic slip. A pure rename keeps behaviour identical. The loop still ends only after a full pass with no adjustment, and the solid-tile branch still breaks out after setting the flag. The same rename has to go into each class with this loop so they all match. No behaviour should change, so existing collision tests should pass unchanged. A check that objects still settle against solid and one-way tiles is enough to confirm it.